When the opponent's candidate stands alone in a district, the Expel action panel treats the district as empty. Its target toggles show nobody and expelling stays greyed out. The opponent's candidate should be a valid expel target in that district, the same as any of their staff.

StaffInDistrictInfo collects the opponent's staff standing in a district by walking opponent.StaffList and keeping those whose CurrentDistrict equals the district id. It skips any entry whose Type is StaffType.Candidate, and the class summary says so explicitly. The four target toggles in the Expel view are fed from this list. So a district holding only the opponent's candidate yields an empty list, and the panel has nothing to offer. I'll drop the candidate filter so the candidate is included like any other staff member, and update the summary to match. The alternative would be to special-case the candidate inside the Expel view. But the toggles already expect everything standing there, so fixing the source list is simpler.

Other callers of this class may have relied on the candidate being excluded. I'll check them. The Expel job test should pin down the new case. With no opponent staff in the district, ExecuteDoExpel is greyed out. After moving only the opponent's candidate (GetCandidateStaff) into the district and toggling the panel off and on, that candidate shows up as a selectable target, first one on.